After the dinosaur dies, a few pending actions still behave as if it were alive. When a grab or throw finishes, the gameplay UI reappears on top of the death screen. A scheduled idle-loop sound cuts off the dying roar. Separately, releasing the army target can throw when the held object is already gone. The building-crash action also fails when the held object is not a building. The dinosaur's late callbacks should respect death and tolerate a missing or wrong held object, so that death plays out cleanly and the game does not hit errors mid-play.

Several paths here fire from timers or animation events after the state they assumed has changed. ThrowObjectWithForce and the release routine near it both restore the main camera and call GamePlayCanvas(true) no matter what. So a throw that completes after the dinosaur has died turns the HUD back on. PlayDinoIdleLoop is reached through Invoke. A call queued before death swaps the clip to DinoIdleSound and starts it looping, which stomps on the death roar. The fix is to pass !isDead to GamePlayCanvas in both places. I still restore the cameras, so the view returns but the UI stays hidden. I also return early from PlayDinoIdleLoop when isDead is set. Cancelling the pending Invoke at death is an option, but a guard inside the method covers every caller, including ones I might miss.

The release routine checks _Army and then dereferences _ObjectCrash.Object's transform without checking the object exists. If the soldier was destroyed during the wait, that throws, so I add the object check to that condition. CrashBuilding sets the trigger and then calls GetComponent<Buliding>().PlayAnim() on any held object. Holding a car or a person throws there too. The animator trigger should still fire unconditionally, and only the PlayAnim call should need the component. I update the doc comments to match.

Tests should pin down several cases. The gameplay canvas must stay off when a throw or release completes after death. The audio clip must not switch to the idle sound when a queued idle call fires post-death. Releasing with _Army set and a null held object must not throw. CrashBuilding on a non-building object must set the trigger without error. The AI-side reset and combat tests move alongside this, but their effect on these paths probably needs a separate look.